Once a PREGEO file has been imported, running DTM elaboration and picking inside an imported parcel should reject that parcel as a DTM outline. Its ring does not return to its first vertex, so it is not closed. The rejection should come with the usual warning, and the command must not behave as if the outline were valid.

The PREGEO import test already checks that the contours and points come in correctly: the contour named "123" and the point PF7 at x = 5. It then goes straight on to resetting commands and placing a new PV. Nothing exercises what happens when the user picks one of these imported parcels as the outline for DTM elaboration. The parcel ring is stored without repeating its first vertex, so the DTM command has to recognise that it is not a closed outline and warn instead of using it. I'm making sure the DTM outline check handles this open ring and issues message 1868. The code behind the DTM button probably needs to look at whether the ring's last vertex matches its first, and not assume that every contour it finds there is closed.

The test first zooms with "zoomfi" from -5,-15 to 75,25, because the import changed the view and the pick point has to land on the parcel in a known window. It then runs RibbonButtonElabDTM, confirming with OK and picking at 10,5. It should assert that the warnings list contains exactly message 1868, nothing more. Afterwards it clears Avvisi so that the later checks on the PV command start from a clean state.